The meter visual host classes no longer build cleanly now that MeterFormatConverter in PRIRORA.DisplayUtils is a type with members, not a namespace. The DAW signal meter bar host needs to reference it correctly and still resolve ProcessUtil, while keeping its timer behaviour in design mode.

The static constructor of DawSignalMeterBarVisualHostInterface checks ProcessUtil.IsInDesignMode. It relies on the using for PRIRORA.UtilsLib.Platform, and when that is false it creates the shared m_Timer through Singleton<MetersVisualCreator>.Instance.CreateDispatcherTimer(MeterSettings.MeterUpdateMs). The sibling meter hosts now import MeterFormatConverter with a static using, which makes its nested members such as MeterDisplayType available. I want this file to do the same. Once those members are in scope, the bare name ProcessUtil probably stops resolving cleanly. The siblings already work around the same kind of clash by qualifying names, for example MeterSlotsLib.MeterSlots.

I'll write UtilsLib.Platform.ProcessUtil. Because the class sits under the PRIRORA namespace, that partial path resolves, and it matches the CompressorMeterBar and TrafficLight hosts. An alias or a fully global-qualified name would also work, but it would break that consistency. The design-mode guard and the timer interval stay as they are. The build is the main check. I also need to confirm that no timer is created when the control is opened in the designer.